This script component does not compile: its Offset setter, and probably other members, refer to per-instance state that the class never declares. It needs to build again so callers can set the movie clip offset and the component can track whether it has been applied and may animate.

The class already keeps its state in private fields hidden from the debugger, such as `_animator`, and exposes write-only setters like `Material`, `render` and `Offset`. `Offset` assigns into `MovieClipOffset`, and that name needs a backing declaration in the class before the setter can compile. Two boolean flags, `_Applied` and `_CanPlayAnimation`, are probably read and written by the apply and play logic elsewhere in the file. I still need to check those uses to confirm the exact names and types.

I'll declare all three as private fields with the same `DebuggerBrowsable(Never)` attribute, to match the existing style. I won't turn them into auto-properties, because `Offset` is already a write-only setter over a field. The defaults matter. The offset starts at `Vector2` zero, and both flags start false, so the component is treated as not applied and not allowed to animate until something sets them. I need to confirm the existing logic expects that starting state. A test should pin down two things: setting `Offset` stores the value that is later used, and both flags are false on a fresh instance.